Adding or deleting administrator email recipients through the REST endpoint can silently lose changes. The recipients are kept as one JSON list in the "Emailing.AdminEmailList" setting, and each request reads, modifies and writes back the whole list. When two requests overlap, one can overwrite the other, so a recipient that was just added comes back missing, or one that was just deleted comes back. Every add or delete should take effect no matter how requests overlap.

Today the post path opens a DB context, builds a SettingRepository, reads the current recipients from "Emailing.AdminEmailList", adds or updates the incoming recipient, serializes the whole list back with SetSettingValue and calls SaveChanges. The AfterDelete path follows the same read-modify-write pattern on the same setting. The code comment already admits the problem: two overlapping requests can each write back a list that lacks the other's change. Nothing makes the read and the write one step, so the last write wins.

I'll add one private static lock object shared by both paths and wrap each using block that reads, modifies and saves the list in a lock on it. Because the lock is static, it serializes requests across controller instances. I'll also update the comment so it no longer describes the race. I'm choosing a simple in-process lock over optimistic concurrency or splitting the list into rows. Those would mean changes to the settings store or the repository, and the settings model stores the list as a single JSON value anyway. The trade-off is that the lock only covers one process. If the service runs on more than one node, or other code writes this setting, the race remains there, and that still needs a look. The whole read and SaveChanges must stay inside the lock. A test should run many concurrent adds, and mixed adds and deletes, then check that the final list holds exactly the expected recipients.